The test that random board generation finishes on every seed blocks a test thread with a synchronous wait of up to 60 seconds on a background task. It should wait asynchronously, keeping the same 60-second limit and the same failure message, so it stops tying up the runner's threads.

GenerationEndsOnEverySeed currently starts the generation loop with Task.Run and then calls run.Wait with a 60-second timeout inside Assert.True. After that it calls GetAwaiter().GetResult() so that any assertion failure inside the task reaches the test. That is synchronous blocking in a test method. xUnit supports async Task facts, so blocking there is needless. It can also starve the runner's thread pool while the background task itself needs pool threads.

I'll make the method async Task. For the timeout I'll race the run against Task.Delay(60s) with Task.WhenAny and assert that the winner is run, keeping the existing message. Then I'll await run so that exceptions from inside the task still come out unwrapped. I'm keeping Task.Run because the body is synchronous engine work. I'm not using WaitAsync, since WhenAny works on any target framework. What the test checks stays the same: every seed finishes and leaves a single "player," object, including seed 35, whose first board's chosen start cell no budget solves.